The parental gate's downward-swipe check reads the mouse position instead of the gesture's own touch position. It works in the editor with a mouse but is unreliable on touch devices. I want the gate to judge the swipe from the recognized gesture's touch data so it behaves correctly on phones and tablets.

Right now the gesture start handler stores `_startPosY` from `Input.mousePosition.y`. The completion handler compares that value against `Input.mousePosition.y` again and calls `DoAction(true)` when the difference exceeds `_magnitudeMoving`. `Input.mousePosition` is a mouse-centric global. On touch devices it only loosely mirrors the primary touch, and it may not reflect the finger the recognizer is actually tracking, especially at the end of the gesture. The recognizer `r` is already passed into both callbacks, so the natural fix is to read `r.touchLocation().y` at start and at completion. That ties both samples to the gesture being evaluated, and I don't have to query Unity's touch array myself.

The sign logic stays the same: screen Y grows upward, so start minus end being greater than the threshold still means a downward swipe. The `_isMoving` and `_isDestroying` guards are unchanged. I need to confirm `touchLocation()` still holds the final position inside `gestureCompleteEvent` and hasn't been reset. Other files probably need the same switch away from `Input.mousePosition`. A test should pin down that a downward drag past the threshold triggers the action and a smaller or upward drag does not.